The controller-side and terminal-side job test classes each carry their own private helpers for getting a controller that has joined and a terminal that has logged in. They do nearly the same thing but have drifted apart: one checks that the join was accepted and the other does not, and they differ in what terminal options they take. New test classes would have to copy them again. I want one shared way to get a joined controller and a logged-in terminal, usable from any test, with the controller join always checked for acceptance.

Right now ControllerJobsTests has a private static Joined(serial, type) that builds a ControllerClient of the given type (defaulting to CDC2KWin), calls Join, expects JOIN_REPLY and asserts that its first argument is 1. It also has a private static Terminal() that creates a TerminalClient and joins with "8888". TerminalJobsTests has its own pair. Machine(serial) builds a ControllerClient with the parameterless constructor, joins, and expects JOIN_REPLY, but never looks at the reply's argument. Its comment notes that the join's own MOLD_SUMMARY_INFO_REQ may arrive before or after the reply. Terminal(password, filter) there takes a password and a Filters value that defaults to AllJobs.

So the same setup is written twice with small differences, and the weaker copy can let a test pass its setup even when the server rejected the join. The fix is to give each test client a static factory. ControllerClient gets one taking a serial and a type, keeping ControllerJobsTests' stricter check. TerminalClient gets one taking a password and filter, using TerminalJobsTests' fuller signature. That way every test file reaches them through the client types and not through a local copy. I prefer this over a shared base class or a static helpers class. The clients are already the test-side building blocks, the join logic depends only on their own Join and Expect methods, and putting the factory next to Join keeps the two in sync.

On the controller side I take the asserting version. It still expects JOIN_REPLY by command, so the MOLD_SUMMARY_INFO_REQ ordering noted in Machine's comment stays harmless. I keep that comment in the factory's summary. Since the client class may not import Xunit, I will probably write the assertion as Xunit.Assert.Equal in full. One thing still needs a look: Machine used new ControllerClient() with no type, while the factory defaults to CDC2KWin. If the parameterless constructor picks some other controller type, the TerminalJobsTests cases will now join as a different kind of machine. I need to check that the default constructor's type and CDC2KWin agree, or that those tests do not care.

On the terminal side the factory defaults to "8888" and AllJobs. ControllerJobsTests' old Terminal() called t.Join("8888") and so also fell back to Join's own AllJobs default, which means its behaviour is unchanged. TerminalJobsTests always called Terminal() with no arguments in the cases I am touching, so those stay the same too.

After that, I remove the four private helpers and switch every call site to the client factories. In ControllerJobsTests that includes the Alive test's kept and silent controllers and its late-joined terminal, every paired terminal/controller test, and FramesBeforeJoin, which still builds a raw ControllerClient without joining on purpose. In TerminalJobsTests the Machine/Terminal pairs become the factories as well. The Eventually, Collect, Ascii, Word and MoldBody helpers are specific to those files and stay where they are.

The existing tests themselves are the check here; this is a refactor. The thing to watch is the TerminalJobsTests cases, which now also assert that the join was accepted. If any of them was quietly running against a rejected join, it will now fail at setup instead of later. That is what I want surfaced, not hidden.